In the matrix generation dependency code, some local variables have cryptic names: tr for the attribute names that match a property's trait, and ds and dxs for an invalidation dependency's source property and the set of sources kept after optional facility-code restriction. The comments even have to refer to these opaque names. I want the names to say what the values are, so the dependency-collection logic reads clearly and is easier to review. Behaviour must stay exactly the same.

In the first method, attributeNames is filtered to those whose TraitType translation equals the property's Trait, and the result lands in tr. The loop then asks _metaPropertyProvider for each attribute's recursive bootstrap dependencies. In GetDerivedFieldDependency, each invalidation dependency's DependsOn becomes a MatrixProperty named ds. A one-element array dxs holds it, and when restrictWithinFacilityCodes is set, dxs is replaced by what _propertyKeyToFacilityCodesRestricter keeps for facilityCodes. Everything in dxs goes into dependsOn, and the method then recurses on ds. None of this is wrong; the names just hide the meaning. The comment even describes dxs by its variable name instead of by what it holds.

I rename tr to attributes, ds to source and dxs to sources, and I update the comment to match. The loop variable d can stay, because its scope is tiny. A more thorough cleanup suggests itself, such as folding the restriction into a single expression or adding a visited set. That would change logic, and the comment openly notes the missing cycle check, so I leave all of that alone and keep this a pure rename.

The one thing to watch is that the recursion still receives the unrestricted source, not an element of sources. Restriction affects only what is added to dependsOn, and the recursion runs either way. Existing tests for dependency collection, with and without facility-code restriction, should pass unchanged. No new test is needed beyond confirming that build and behaviour are identical.